When exactly one point is selected on the route detail chart (the start and end distances are the same), the selection is not treated as a zero-length range. The span label can come out as "NaN" rather than showing no change. A single-point selection should show as a range whose start and end are equal, with a readable span label.

AddSelectedRange on CurveItem already treats a NaN lower bound as "nothing selected" and returns early. It has no case for a NaN upper bound. Probably the route chart passes NaN as the end when only one point is chosen, and that NaN then flows into the stored range and into the span calculation, which is where "NaN" in the label most likely comes from. The smallest fix is to read a NaN end as meaning the single point at the start, so I set upper to lower before the swap logic runs. That stores a range with Min equal to Max. I prefer this over special-casing the label code, because the range itself then holds a real value. I still need to check how SetSelectedDistanceMeters actually maps equal distances onto the curve.

The test builds a two-point route 60 seconds apart and selects 50 to 50 meters on RouteDetailChart. It pins down two things: the first curve's first range selection has Min equal to Max, and CalculateSpanLabel does not contain "NaN".